The lock-retry and log-lookup code in this file is full of explicit casts to VariantDesc, NumericParam and ImpliedNumericParam wrapped around values that already convert to the expected parameter types. They appear in the sleep call, in the trace messages built from literal-plus-f_keyval strings, in the lockQualifier store, and in the s_getlog call. The casts make the lines hard to read and review. The same clutter runs through several other files in the project. I want these calls written plainly, with no change to what is traced, stored, slept or looked up.

The file currently casts several of the arguments it passes to the SysRoutines helpers. Sleep gets `(ImpliedNumericParam)Literals.ImpliedDecimalLiteral92`. f_keyval gets `(NumericParam)Literals.IntegerLiteral91`. The trace strings wrap the whole concatenation in `(VariantDesc)` before calling ToString, lockQualifier is cast to VariantDesc before Store, and s_getlog receives `(VariantDesc)logHolder.Log.logValue` and `(NumericParam)logHolder.Log.logLength`. These casts probably repeat what implicit conversions or the declared types already do, so I mean to drop them and let the compiler pick the same overloads.

The risk is overload resolution. If a cast currently picks one overload of Sleep, f_keyval or s_getlog over another, removing it could bind a different one, or fail with an ambiguity. The cleanup should therefore leave the code compiling with the exact same calls bound. I still need to confirm that lockQualifier is already typed as VariantDesc, or as something with a matching Store. I also need to check that the `+` on Literals.AlphaLiteral93 and AlphaLiteral94 yields a type whose ToString returns the same text as the VariantDesc-cast version. If it returned a type name or some differently formatted value, the trace lines would quietly change. Rewriting these calls some other way, say through new wrapper helpers, would mean more churn for no gain.

The same pattern exists in other files, such as the IO hook loader, the server execution tracing, the parse descriptors and the where-clause builder. They should be cleaned up together so the style stays consistent. For tests, I want to pin two things on the retry-exceeded path. The trace text written for both the lockResponse == retValue branch and the else branch should stay the same. lockQualifier should still receive IntegerLiteral91 in the first branch, and result.Response.response should become false in the second. I also want to check that s_getlog still fills logLength and logValue when mmaxRetyr equals IntegerLiteral91.